The custom add and remove accessors for the scan-complete event store the combined or reduced delegate in a local called `value2`. The name says nothing about what it holds and sits awkwardly beside the accessor's own `value`. Rename these locals to describe their contents, keeping behaviour exactly as it is.

The add accessor reads the current handler into `comparand`. It combines that with the incoming `value` through `Delegate.Combine` and tries to publish the result into `scanComplate` with `Interlocked.CompareExchange`. It loops until the value it swapped out matches the one it read. The remove accessor follows the same pattern with `Delegate.Remove`. In both, the intermediate delegate is named `value2`. That reads like a second copy of the accessor's implicit `value` parameter, not the new invocation list. I'll call it `combined` in the add path and `reduced` in the remove path, so each loop says what it is building.

This is only a rename of two block-scoped locals, so nothing else has to change. The casts, the compare-exchange target and the loop condition stay as they are. I won't touch the other odd spellings such as `ScanCompalateHandler` and `scanComplate`, since renaming a type or a field could reach beyond this block. The existing tests need no new behaviour. Subscribing, unsubscribing and raising the event should work exactly as before.